Report labels format amounts and quantities with format strings drawn from many unrelated sources, so the same figure can print differently from one report to the next. Every report should use one shared amount format and one shared quantity format, so printed numbers look the same everywhere.

In this report's two BeforePrint handlers, each label's text is parsed back to a decimal and then rewritten. The amount label goes through GetDecimal and formats with CommonData.AmtNo. The quantity label, xrLabel3, goes through GetDecimalQuantity and formats with CommonData.QtyNo. The other report classes do the same thing, but each reaches for its own holder: Const, classApp, GlobalConstants, G.AppInformation, DecimalFormatter and more. So the output can drift between reports. The fix is to point every handler at GlobalVariable.AmountFormat and GlobalVariable.QtyFormat. I could instead make CommonData the shared source, but that would keep this report's private holder as the reference and leave the rest inconsistent.

The parsers stay as they are; I only change the output format. Amount must stay with amount and quantity with quantity. One other report formats a weight label with CommonCulture.MeasureMaskFormat, and moving it to the amount format needs a look. I still need to check the reports that are not part of this set, and whether CommonData.AmtNo and QtyNo have any other callers. A test should confirm that a known amount and a known quantity print the same in this report as in another report.